The Application class is moving out of the ZalsaNia.Kernel.WX.Applications sub-namespace into the root ZalsaNia.Kernel.WX namespace, together with other framework-level pieces. After that move, the PDM tree view no longer builds. Its alias still points at the old location. Its short "Controls." references are also open to being bound to something other than the ZalsaNia.Kernel.WX.Controls namespace. The PDM tree view should keep behaving exactly as today, with its overlay bitmaps, image list and right-click selection unchanged. It only needs to point at Application in its new home and name the framework's control types without ambiguity.

The PDM tree view currently aliases Application to ZalsaNia.Kernel.WX.Applications.Application. It refers to the framework's control types through the relative prefix "Controls.". That covers its base class Controls.TreeView, the Controls.TreeNode.DefaultImageSize used for every overlay bitmap in the static constructor and for the image list's ImageSize, and the cast in the mouse handler where a right-click with no modifier keys selects the node under the cursor. All of these depend on the compiler walking up from ZalsaNia.Kernel.WX.Pdm.Tree and finding ZalsaNia.Kernel.WX.Controls first.

Application now lives directly in ZalsaNia.Kernel.WX, so the alias has to target ZalsaNia.Kernel.WX.Application. Moving things into the root namespace also changes what the short names resolve to from inside ZalsaNia.Kernel.WX.Pdm.Tree. The class also derives from a WinForms control, which probably has its own member named Controls. I could hunt down exactly which enclosing declaration would win for each use of "Controls.". That result would be fragile the next time something is added at the root. I'd rather spell out ZalsaNia.Kernel.WX.Controls everywhere in this file. That applies to the base type, the five DefaultImageSize arguments, the image list size, and both the declaration and the cast in the right-click handler. Only the name changes; the resolved types stay the same.

I considered an extra using alias such as WxControls = ZalsaNia.Kernel.WX.Controls. That would be shorter, but it adds one more local convention that readers must learn. The sibling PDM files face the same problem and are getting the same fully qualified form: the Pdm TreeNode base class, the selection loop over treeView.SelectedNodes, ResourceExplorer, ProjectsManager and its column definitions. Keeping one form across all of them is easier to grep and review. The dialog container is hit the same way through Cursors and a Label alias. There the fix also qualifies with System.Windows.Forms explicitly, which supports qualifying at the use site over piling up aliases.

Edge cases matter here because a wrong binding might not always fail to compile. If "Controls.TreeNode" ever bound to a different TreeNode, the "as" cast in the mouse handler would quietly return null. Right-click would then stop moving the selection, with no error anywhere. The static constructor could likewise size the bitmaps against the wrong constant. Fully qualifying removes both risks. The typeof(TreeView) and typeof(Resources) arguments to GetResourceBitmap stay as they are. TreeView here is the enclosing class, which is what the resource lookup wants. Resources is probably the namespace-local resource class, and I still need to confirm it isn't shadowed by a new root-level Resources type.

Beyond this file, every other file with the old Applications alias or a bare "Controls." prefix under ZalsaNia.Kernel.WX needs the same treatment, and that still needs a full search. Any place that now clashes over Cursors, Label or similar names also needs it. The Application move itself is probably done elsewhere, along with whatever else now sits at the root.

For tests, the main check is that the solution compiles. Beyond that, a small test should confirm that a PDM tree view's image list uses ZalsaNia.Kernel.WX.Controls.TreeNode.DefaultImageSize. Another should check that a right-click with no modifiers on an unselected node makes it the SelectedNode. A reflection check that the PDM TreeView's base type is ZalsaNia.Kernel.WX.Controls.TreeView would also pin the inheritance down.